WMTS tile matrix selection picks the wrong level. With matrices sorted by ascending scale denominator, it stops at the first one below the requested scale. That almost always returns the finest matrix whatever the resolution. It should pick the first matrix at or above the target scale.

The method turns the resolution into a scale denominator by dividing by StandardizedRenderingPixelSize. It then walks TileMatrices, which is ordered by ascending denominator, and increments zoomLevel on each step. It breaks when a key is less than the target. Because the smallest key comes first, any target above that key makes the loop stop right away. The result is the most detailed matrix and the lowest zoomLevel. The result only changes when every key is at or above the target, and then the loop runs to the end and takes the largest one. So the comparison is inverted, not off by one.

The fix is to break on the first key that is greater than or equal to the target. The existing ordering and counter logic can stay as they are. The comment's example should change too: with keys 500 and 2000 and a target of 1000, the selection becomes 2000 at zoomLevel 1. Judging from that example, zoomLevel probably starts at -1 before the loop, but I should check its initial value.

Edge cases a test should cover:
- A target exactly equal to a key selects that key.
- A target below every key selects the first matrix.
- A target above every key runs past all matrices and falls to the last one.